After calling AbandonChanges on the settings object, later edits are silently lost: they go into the old, discarded document instead of the reloaded one. Also, removing a single value from a comma-separated setting doesn't mark the settings as changed, so saving may skip it.

AbandonChanges loads the file into a fresh XmlDocument and assigns it to xml. It leaves appSettingsElement untouched, so that element still belongs to the old document. Its own summary admits this. Every later read or write through appSettingsElement hits the abandoned tree, and a save of xml would not contain those edits. The fix is to look up //configuration/appSettings again in the new document right after the swap. If it is missing, I create an appSettings element and append it under the document element. That probably mirrors what the constructor does, but it still needs a look. I'm not rebuilding the object, because callers may hold onto it. The summary comment also needs updating.

Separately, the branch that removes one value and writes the re-joined, comma-encoded list back with SetAttribute never sets dirty. Any save logic keyed on dirty would treat the change as absent, so I set dirty = true there. Tests should cover two things. First, an edit made after AbandonChanges appears in the saved or reloaded document. Second, removing a value flips dirty to true.